The base class for Windows service tests only handles one service code. In its constructor it saves that service's parameters, points any local HTTP endpoint parameters at the shared substitutes address, and restores the saved values when the test is disposed. Some routines use the parameters of more than one service. The averbação routine, for example, writes its result through the ZaldeTor log settings. A test for such a routine cannot redirect and restore every service it touches. The base class should accept several services for one test, and it should still restore each one's parameters afterward.

Right now the constructor takes a single pCodigoServico and keeps it in nCodigoServico. It collects that service's parameters into a VALUES list of (name, value) pairs using string_agg with format, then runs regexp_replace on values that start with a 127.0.0.1 URL so they point at Substitutos. On dispose, if the captured string is not empty, it writes the values back, matching on codigoservico = nCodigoServico and on the parameter name. Because the service code is one scalar, both the capture and the restore are tied to one service. Parameter names such as logDebug can exist under several services, so the service code has to travel with each saved row.

I will change the constructor to take the setup action first and then params int[] pCodigosServico. Every test class then lists the services it needs, like 3 and 14 for averbação. I will join the codes into cServicos and use IN (...) for the capture and the URL rewrite. The captured tuple becomes (service, name, value), with the code written by %s because it is numeric. The restore joins on v.servico as well as the name. The other option was to keep one service per instance and make callers handle the rest, but that spreads the restore logic across test classes.

Edge cases: if no codes are passed, IN () is invalid SQL, so callers must supply at least one. The restore still depends on the captured string not being empty. Every existing subclass that calls base(code, action) has to switch to the new argument order. Tests should check that, after dispose, parameters of both services get their original values back, and that a name shared by two services is restored separately for each.